The double-tap guard in the saw-mode unlock popup and the classic-mode select popup uses a field named allowClick whose meaning is backwards. A value of 0 lets a tap through and 1 blocks it, so checks like "allowClick == 0" read as "clicks not allowed" when they do the opposite. Anyone maintaining these popups can easily misread the guard or "fix" it the wrong way. The flag's name should match what its values mean, in both popups, and the game must behave exactly as it does today.

Both popup scripts use a private int as a short lockout after a button tap. In s_UnlockSawMode, each handled button (btn_g+, btn_close, btn_ok, btn_pay) runs only when the field is 0. The handler then sets the field to 1, and in most branches calls Invoke("Enable_Click", 2f), which puts it back to 0 two seconds later. authentication_FailedEvent and UnlockSawMode also reset it to 0. s_selectClassicMode follows the same pattern: OnBtnClick sets it to 1 and schedules EnableClick after 2 seconds. Its doc comment already says 0 accepts taps and 1 blocks them.

The problem is only the name. "allowClick" suggests 1 means allowed, but 1 means blocked. So a reader sees "allowClick == 0" guarding every button and "allowClick = 1" right after a tap, and thinks the logic is inverted. Nothing misbehaves at runtime. It is a trap for whoever touches this code next, and the inline comment above the btn_g+ check exists mainly to explain the confusing name.

I could also flip the semantics: make it a bool named allowClick, start it true, check for true, and set it false on tap. That changes every comparison and every assignment, including the initial value and the reset paths, and a single missed inversion would leave a button dead or remove the double-tap guard. Renaming to clickBlocked keeps every value and comparison identical, so 0 still means free and 1 still means blocked, and only the name changes. It also leaves the classic-mode doc comment accurate. I keep the int type so the change stays a pure rename.

The field is private in both classes, so I expect references only inside each class. I should still search the project for any string-based access or serialized data that mentions the old name, though a private non-serialized int probably has none. The Invoke targets "Enable_Click" and "EnableClick" are method names passed as strings and are not being renamed, so those calls stay valid. The comment above the btn_g+ check names the field, so it needs the new name too, or it will point at something that no longer exists. Every guard, assignment and reset in both files must move together, or the project will not compile.

While I am in here I want to check the btn_pay branch. It sets the flag to 1, but no Invoke of Enable_Click comes right after it the way it does in the other branches. I need to look at the rest of that branch to see where the flag is cleared, by UnlockSawMode, by authentication_FailedEvent, or somewhere else, so I understand the path. The rename should not change that behaviour either way.

A test should confirm that nothing changed. A tap on any guarded button in either popup is accepted once. A second tap within the 2-second window is ignored. After Enable_Click or EnableClick runs, taps are accepted again. A failed sign-in in the unlock popup re-enables taps at once, and a successful unlock resets the flag and swaps the G+ container for the unlocked view. Play-mode checks of these sequences before and after the rename should give the same results.